The battle result screens choose English artwork by checking whether GetLanguageInt() equals a bare 1, and the same check is copied across many views. A reader cannot tell that 1 means English. I want these checks to read as "is English" so the intent is clear and every view stays consistent.

In this view, the DEFEATED and VICTORY branches each compare GameMgr.Instance.GetLanguageInt() to the literal 1. On a match they load the KO_..._ENGLISH text sprite, and otherwise they fall back to the default sprite. The comment above the check has to spell out that 1 means English. The same magic number shows up in the PrisonBreak, TurnBlock, PF, PlayDart, BearRun, IslandHunting, RememberWord and other battle views. If the language mapping ever changes, someone has to hunt down every literal.

I'll compare against a named language constant on GameMgr, GameMgr.EN, and not add a per-view helper or a new method. That keeps each call site nearly identical and puts the value in one place next to GetLanguageInt. The constant has to equal 1, or every English branch silently stops firing, so GameMgr's definition needs a check. Behaviour should not change: a test should confirm that the English language setting still gives the _ENGLISH defeat and victory sprites and that other values still get the defaults.